The model edit view has fallen out of step with the code it calls. It passes the component list's drag callback under the old parameter name, and it converts the edited model through a call on the target component that no longer fits the conversion code. The view needs to build again. Both the texture and material lists must still support drag-to-add, and entering edit mode must still produce the same scheme.

Right now both list toggles call componentListView.Init with a catalogue (textureCatalogue or dicMaterialInfo), AddComponent, and the drag handler passed by name as dragCall. The edit-entry path builds currScheme with targetMGC.ModelEditConvert(_fclConfig, info), which is probably an extension-style call on the target, and then stores the result in ConfigDataManger.Instance.curBC. The list view's drag parameter is probably now called _ActEndDrag_Call. The model-edit conversion probably now sits as a static method on ModelConvertJson, next to ConvertModelEdit, and takes the target as its first argument. So these call sites no longer bind.

For the list I keep passing DragAddComponent as a named argument under the new name instead of positionally. Init probably has other optional parameters, and a positional argument could land in the wrong one. For the conversion I call ModelConvertJson.ModelEditConvert(targetMGC, _fclConfig, info) explicitly instead of putting an extension back on the target type. Everything around these calls stays as it is: the material toggle still has no isSet guard, and the UI is still hidden during the 512 thumbnail capture. A test should check three things. Toggling texture and material fills the list. Dragging an entry still calls DragAddComponent. Entering edit mode still yields a scheme in curBC equal to what the old path produced for the same target, config and info.